MnozinaComplex, the keyed set, can only be filled in bulk and compared. It offers no way to add a single item, remove an item, empty the set, or check whether an item is present. Callers need these everyday set operations without going around the set's key logic.

MnozinaComplex already keeps its items in DictItems, keyed by FceGetKey. AddRange skips items whose key is already present, and EqualsTo compares the two sets by key. What is missing is the single-item surface. I am adding Add, Remove, Clear and Contains, and each works on the key, not on the item's own equality. Add just passes a one-element array to AddRange. That way the skip-on-duplicate rule lives in one place and cannot drift. The cost is a small allocation, which is fine here.

Remove and Contains look up FceGetKey(item). So a different object that shares the key counts as present, and Remove deletes the stored item. The doc comments have to say this. Tests should pin down four things. A second Add with an existing key leaves the first item in place. Remove returns false for a missing key. Contains matches on key alone. Clear leaves the set empty.